In the three-player layout, if the prefab used for the spare third cell has no ready-up component of its own, that cell misbehaves whenever the ready-up menus are rebuilt. The spare cell is probably left behind, so cells pile up in the second column, and colour cycling may hit errors because the slot holds nothing. Rebuilding should replace the spare cell cleanly, colours should keep cycling, and no new problems should be reported, whatever prefab is used for that cell.

Today the three-player branch of the menu builder instantiates threePeePrefab into verticalLayout2 and stores its GetComponent<InGameReadyUp>() result in activeReadyMenus[3]. When the prefab carries no InGameReadyUp, that slot holds null. ToggleReadyUIs already skips null entries, and its comment names slot 3 as the reason. Other code that walks activeReadyMenus probably does not skip them. Teardown before a rebuild most likely reaches each cell through its entry, so a null entry leaves the spare GameObject in the layout. The team colour lookups probably read every entry as well.

I could spread null checks into every loop over activeReadyMenus, as ToggleReadyUIs does. That would leave every future caller open to the same mistake. I would rather make sure slot 3 is never null: if GetComponent finds nothing, I add a DummyReady to the instantiated object and store that. Because the entry is then a live component on the spare cell, the cell is destroyed along with the other menus, and the colour code sees a real entry. I keep the null check in ToggleReadyUIs for safety but drop the slot-3 example from its comment, and I rewrite the comment at the instantiation site to describe the fallback.

The test should use a prefab that really lacks a ready-up. Pointing threePeePrefab at mainGameUIPrefab, the status panel, does that. It should then rebuild twice, running frames each time so the coroutine finishes. It should check three things: verticalLayout2's child count is unchanged, the next and previous colour from White are Red and Yellow, and game.Problems gains no entries.